The ETL9004 business-object entities still carry the old publication-view, data-contract and serializable class attributes. Examples are EstoqueSugestaoProduto, ComprasProduto, CadastroCliFor, LojaCompraProduto, Inventario, LojaVendaPgto and WEtlEstoqueProduto. These entities should be described only by their FunctionalPoint metadata and client-side identity code. That keeps them consistent, and it removes the duplicated primary-key and EDM declarations that can drift out of sync.

Right now EstoqueSugestaoProduto is decorated with Serializable, a BeltaroPublicationView attribute and a DataContract named "EstoqueSugestaoProduto". The BeltaroPublicationView lists five ESTOQUE_SUGESTAO_PRODUTO primary-key columns, the POS9508 EDM name and IsUpdatable=false. The same class also has a FunctionalPoint string that already names the EDM entity, the composition hierarchy and the replication key, plus InjectClientsideCode for GetIdentity. So the entity's shape is declared twice. The other ETL9004 entities follow the same pattern, some using the attributes' fully qualified global:: forms. I am dropping Serializable, BeltaroPublicationView and DataContract across all of them and keeping FunctionalPoint, InjectClientsideCode and, where it is present, the SuppressMessage attribute. Rewriting the primary-key lists to agree with each other would still leave two sources of truth, so I am not doing that.

Member-level DataMember attributes, and any `using System.Runtime.Serialization` or Beltaro.Tools imports, probably need a look once the class-level DataContract is gone. Any code that reflects on BeltaroPublicationView to find keys or the EDM name must now get them elsewhere, so I need to check callers before relying on this. WEtlEstoqueProduto is the one entity here that was IsUpdatable=true, so its update path deserves specific attention. A test should load each entity through its domain service and confirm that identity, keys and composition hierarchy still resolve, and that WEtlEstoqueProduto can still be written.